Across the licensing code, the CA1031 suppression justifications begin with a stray "DA" prefix, as in "DA fire-and-forget: …" and "DA diagnostics never block". The token means nothing to a reader and adds noise wherever the suppressions are read or reviewed. In the update-check starter these messages appear on Start, RunAsync, ShowUpdateNotification, IsCheckDue and WriteStamp. I want every such justification to read as plain prose that starts with the actual reason. The same cleanup should apply to the logging, TLS, entitlement and update-client helpers, and nothing about behaviour or suppression scope should change.

In this class, every method that swallows exceptions carries a SuppressMessage for "Design"/"CA1031", and each Justification starts with "DA". Start, RunAsync, ShowUpdateNotification, IsCheckDue and WriteStamp are deliberately best-effort: the update probe must never throw into plugin startup, and a failed stamp read or write only means the probe runs again. The justifications explain that well once you get past the prefix. The prefix itself is unexplained and reads like leftover tagging, so I'm removing it. It carries no meaning for the analyzer.

The fix is pure text. I drop "DA" plus the trailing space, or "DA: " in the one TLS case where a colon follows it. The rest of each sentence stays as it is. I'm not rewording the justifications or merging them into a class-level or assembly-level suppression. That would widen the scope of the suppression, and the per-method attributes document each swallow where it happens. The Justification string has no effect on the compiled behaviour or the analyzer result. Only the category "Design" and the ID "CA1031" matter, and both stay the same. The em dashes in the WriteStamp message and elsewhere stay as they are.

The same prefix appears in the diagnostics logger (LogPath getter, Line, Chain), the TLS helper (EnsureModernTlsEnabled, TryEnableTls12ForRetry, DescribeCurrentProtocols, OrInModernProtocols), IsEntitled, and the update client's CheckAsync and ParseManifest. I'm cleaning all of them together so none are left behind. Afterwards I'll search the project for `Justification = "DA` to catch any stragglers, probably including any GlobalSuppressions file. No runtime test applies. The only real check is that the build still passes with the analyzers on and raises no new CA1031 warnings, which confirms every attribute still targets the right member.